When doPost or doGet in the 4865B config tool gets an error status from the device, or anything else fails after the request is sent, the HTTP response is never closed. The exception is only reported, so the underlying connection and its stream can stay open. Repeated failures may tie up connections and cause later requests to stall. Both methods should always release the response, whether the request succeeds or fails.

Right now both doPost and doGet declare the response inside the try block, get it from request.GetResponse(), and close it only at the end of the happy path. If an exception is thrown after GetResponse returns, for example while reading the stream, the catch block cannot reach that local variable. HttpWebRequest also reports error status codes by throwing a WebException, and that exception carries its own Response. The catch block only builds and reports the message and inner message, so neither response is ever closed and the connection stays in use.

I will move the declaration above the try, initialised to null, and assign to it in place of the local. In the catch, if nothing was assigned and the exception is a WebException, I take its Response, which can itself be null, for instance on a DNS or connect failure. Then I close whichever response is non-null. Closing the response also closes its stream, so I don't need to track the reader separately. I'm choosing this over a using/finally rewrite because it keeps the existing structure and the exception reporting as they are. A test should point each method at an endpoint that returns an error status, and at one that drops the connection mid-read. It should then confirm that later requests still go through and are not starved of connections.